The J44 check on the corporate maintenance screen stops once a new provider is saved and listed. Nothing covers mapping a code from one of the sourcing systems to that provider, so on a freshly created database we cannot tell whether New Mapping offers the right systems or whether the mapping is stored against the right provider. Nothing covers the product dialog either. We also have no check that the fields and buttons on these dialogs are fully on view rather than cut off by their window or panels. A dialog with a clipped Save button is not usable.

The test CorporateProviderAddedIsStoredAndListed opens SetupCorporateMaintenance and drives frmCorporateProviderDetailEdit through the NewProvider button. It fills txtCode, txtDescription and cbxLender and clicks btnSave. It then reads the provider back from the ProviderList and the database. That proves the provider dialog saves, but it says nothing about whether its controls can actually be seen. It also leaves the NewMapping and NewProduct buttons untested. I want one test that goes on from the stored provider, so I am renaming it CorporateProviderAddedIsStoredListedAndMapped.

For the mapping step I drive frmCorporateProviderMapper from NewMapping. I read the display text of every item in cboSourcingSystem, pick AssureWeb by its position in that list, type NBS01 into txtProviderCode and click btnSave. Outside the dialog I assert that the systems are exactly GalnoRix, AssureWeb and PaymentShield in that order, which is what a new database should hold. I then expect a single SourcingSystemProvider row with SourcingProviderCode NBS01, SourcingSystemID 2 and CorporateProviderID equal to the selected provider's ID. If Save does not accept the input, I close the form myself when its DialogResult is not OK. That way the test does not hang on an open modal dialog and fails on the row assertions instead, which tell more. The product dialog only needs to be opened and looked at, then closed.

For "seen whole", checking Visible is not enough, because a control can be visible and still lie partly outside a panel or the form's client area. I plan a shared helper, SeenWhole, next to the other fixture helpers. It maps the control's bounds to screen coordinates through its parent and then walks every containing control up to the top. It fails as soon as one of their client rectangles on screen does not contain the control. It needs the control to have a parent, which holds for controls found inside a dialog. Placing it in the fixture lets the sales-strip test in the fact-find tests use it on its six buttons as well.

Rather than asserting inside each dialog, I gather the names of clipped controls into one list through a small lambda and assert at the end that the list is empty. A layout fault on the provider dialog then does not hide one on the mapper or product dialog, and the failure message names every cut control at once. The names I check are the ones a user must reach: cbxGINetwork, cbxActive and the two buttons on the provider dialog, cboDescription, txtProviderCode and the buttons on the mapper, and cbxRepaymentType and the buttons on the product dialog.

The test should pin down the list and order of sourcing systems, the stored mapping row with its system ID and provider ID, and the fact that no named control on any of the three dialogs is clipped. Each Driving call should still come back empty, which probably means no unexpected message boxes came up.